Loading and saving settings always use the fixed file "temp_moaexpert.config.txt", whatever file this settings object is meant to work with. Separate configurations therefore overwrite each other. Each instance should read and write its own configured file.

Right now the load routine reads "temp_moaexpert.config.txt" through StaticTools.readFile, decodes it if it holds more than 20 characters, and pulls the tags out. The save routine builds the tag string, converts it to Base64 and writes it back to the same literal name through StaticTools.writeFile. The class already uses myFileName, but these two calls ignore it. That makes the name effectively global: two instances meant for different files share one file on disk, and the last save wins. The fix is to pass myFileName at both places so the read and write paths cannot drift apart. I'm not adding a parameter to each call, because the per-instance name is already the natural source.

I still need to check where myFileName gets assigned. If it can be null or empty when load or save runs, readFile and writeFile will probably throw or behave oddly. A missing or short file should still fall into the "20 characters or fewer" path, leave s empty and give the defaults. Callers that counted on the old literal probably need to set myFileName to that name. A test should save with a custom name, load it back in a fresh instance with the same name and get identical values, and confirm "temp_moaexpert.config.txt" is not touched.